The shared model library has renamed its user and access levels. User types are now Administrator and Restricted, and business access types are now FullAccess and CustomAccess. The server application class still uses the old names, so it no longer builds against the library. It needs to use the new names and keep the same behaviour. That covers migrating legacy users and their per-business permissions, and checking file access for non-administrator users on each request.

Today the migration loop sets each user's Type to UserType.Admin or UserType.Regular, depending on the admin flag. It then writes one UserPermissions record per business. A legacy Index.AccessType.Admin entry becomes AccessType.Admin. Anything else becomes AccessType.Regular and copies the per-section flags such as AgedPayables. In request handling, a user of type Regular with a non-empty fileID gets context.FileID set. That user is redirected to Login when GetCurrentUserPermissions reports AccessType.None. All of this breaks because the model enums no longer carry those members. The mapping itself is still right. Admin corresponds to Administrator and FullAccess, and Regular corresponds to Restricted and CustomAccess. AccessType.None is unchanged. I rename each use directly rather than compare underlying integer values. Explicit names keep the intent readable and fail loudly if the model shifts again. I also add a Serialization alias for Manager.Serialization so the file can refer to it by the short name. Whether anything in the file already relies on that name still needs a look.

Other places need the same treatment. The menu check that compared against SuperAdministrator now compares against Administrator. The HTML helpers take @class and style instead of cssClass and cssStyle. CustomFieldStyle Text and Memo become SingleText and MultiText. I should check whether these enums are stored by name or by number in persisted objects, since a name-based store would need a data conversion. Tests should pin down four things. A legacy admin migrates to Administrator and a non-admin to Restricted. An admin business entry yields FullAccess, and a regular one yields CustomAccess with its flags copied. A Restricted user without access to a file is redirected to Login.